The reservoir table editor's join-option dropdown lists the wrong two choices. They should be the standard join and the specify-points join, the two options the rest of the table-editing screens now use. As it stands, users of the reservoir grid are offered options that don't line up with the join behaviour elsewhere, so they can pick choices that don't apply.

The combo-box column in TableEditReservoirForm is unsorted and filled with exactly two descriptions, taken from TableJoinOptions.DateAdjust and DateWhenSwapped. The surrounding comment says only these two options are offered, in this order. Elsewhere the join logic has moved to StandardJoin and SpecifyPoints. The well-segment editor fills its dropdown with those two, and EditReservoirForm enables the join-point inputs when the option is SpecifyPoints. So the reservoir dropdown is out of step.

I keep the existing pattern and only swap the two enum values passed to GetEnumDescription. Sorted stays False, so StandardJoin stays first. I'll check for saved rows whose cell holds the old description text, since a combo-box cell with a value that isn't in its Items can raise a DataError. A test should assert that the column's Items contain exactly the two descriptions, in that order.